Two timing problems in the mount driver. A slew that waits on the mount status can end at once, because the status still shows the old tracking value until the next poll. And pulse guiding reports finished far too early, because its duration, given in seconds, is timed as milliseconds. Both should hold for their real length.

Both goto paths set isTracking and isSlewing, then return GotoResult.Succeed. They leave mountStatus at whatever the last poll read, typically tracking. Anything that decides a slew has ended by comparing that field with the goto value (2) can read the stale value before the next poll and stop straight away. Forcing an extra poll right after the goto would not help, since the mount may not report the goto yet. So I set mountStatus to MountStatus.Slewing in both paths, next to the flags. The following poll then replaces it with the real status, as the existing comment says the flags are handled. That covers the path that also clears isTracking and isManualTracking. The other waiters still need a look to confirm they compare against this field.

For pulse guiding, the same duration goes into the command, where it is in seconds. It also goes straight into a Timer, which takes milliseconds, so a guide of a few seconds ends after a few milliseconds. I scale it by 1000 and fix the misleading comment. The stop, dispose and replace logic for overlapping pulses stays as it is. Tests should check two things: right after a goto, Slewing stays true until the unit's status changes, and IsPulseGuiding stays true for roughly the requested duration.